On this form the user drop-down lists the FTP interface users, but it should offer the service order provider users. The department ID box also rejects IDs that do not fit plain-text validation. Both should work with real service order provider data.

Right now the form loads the user combo (lcgUserIDNo) from ListInterfaceUsers(InterfaceType.FTP). This happens before SelectedValue is bound, so a saved user ID can only match someone in the FTP list. That is the wrong group for this form. I'll keep the call and its position, which the comment says matters, and only pass InterfaceType.ServiceOrderProvider. Filtering the FTP list on the client would be the wrong source, and the service already filters by interface type. I still need to check that the server handles ServiceOrderProvider. I also need to check what happens to records saved with a user who is only in the FTP list. Those would probably bind to nothing and show a blank combo.

The ltgDepartmentId box uses StringValidationExpression.Text. Department IDs with digits or punctuation probably fail that check. I'll switch it to Any rather than invent a narrower pattern, since the valid format isn't defined anywhere. Other forms in the same pass also change framework UI enum settings (Operator, FileMode), so it is worth checking this form for similar settings. A test should check that the combo holds only service order provider users and that an ID with mixed characters passes validation.